When a direct server event view is closed by a click before its display timer runs out, the timer still closes it again later and fires the model's OnFinish a second time. Each shown event should finish exactly once, however it is closed.

UpdateView fills in the title, subtitle and message, activates the game object, waits for the model's DurationMs (or defaultSeconds when that is not positive), and then calls Close(model) unconditionally. Close invokes model.OnFinish and deactivates the object. The existing comment admits the problem: if a click has already closed the view, the timer's Close still runs, so OnFinish fires twice for the same model. If a newer model is showing by then, the stale timer also hides the view under it.

I'll keep a field holding the model currently shown, set it at the start of UpdateView, and have Close return early unless the model passed in is that one, clearing the field before invoking OnFinish. That handles both the double fire and the stale-timer case. Cancelling the await would mean threading cancellation through the WaitForSeconds await, which is more intrusive. A test should close a model by click, let the timer elapse, and assert OnFinish ran once. It should also check that an old timer does not hide a newer model.